Editing an admin account and keeping its name, for example to change only the password, fails with "用户名已存在" (username already exists), because the account clashes with itself. Renaming an admin to a name another admin already holds must still be refused. The admin tests should cover both cases.

The test for regenerated static news pages also reads the file straight from disk. It should check the page the way a browser receives it: served as text/html, with no charset other than gb2312 named, and with the page's own gb2312 declaration intact.

The edit-admin test currently renames "editor" to "editor2", sets a new password, and logs in as "editor2". That path hides the real problem. The uniqueness check behind the name field counts every row with admin_name equal to the submitted value and fails validation when the count is above zero. Keeping the current name therefore always counts the account itself and is rejected. The fix goes in the validator: exclude the row being edited by adding admin_id<>@id, with the id taken from Hidden1.Value. OleDb binds parameters by position, so @id has to be added after @name to match the order in the query. I still need to look at whether the same validator runs on the add-admin path, where Hidden1 is probably empty, and make sure that comparison behaves there.

The test should pin down both sides of the rule. Posting Button4 with TextBox8 set to "admin", a name another account already holds, must return a page containing "用户名已存在". Posting again with "editor" and the new password "pw2" must go through. A fresh Browser then logs in as "editor"/"pw2" and must reach the admin_news.aspx?action=news link, which shows the password change took effect. The delete step then looks up the link by "editor" instead of "editor2", and the final count check stays as it is.

For the static news page, the disk read proves only that the generator wrote GB2312 bytes. It says nothing about what a visitor sees. If the server sent a charset other than gb2312 in the Content-Type header, a browser would likely follow it over the page's meta tag and garble the Chinese text. So I fetch the page with HttpClient from Site.Shared.Url plus "news/" plus the file name. I assert the media type is text/html, and I require the header charset to be absent or gb2312: a null charset is mapped to "gb2312", and the value must be contained in "gb2312". I then decode the body with gb and require "charset=gb2312" in it before the existing content and previous/next-link checks.

The separate visitor Browser that only asserted HTTP 200 becomes redundant, because the fetched body has to contain the expected text anyway. I leave the check for the oldest article's missing "上一篇" link reading from disk, since it concerns generator output rather than how the page is served.